In the Director's achievement check, the Klotski completion flags are named Content1 through Content5, while the crown flags next to them are A_AllCrown through E_AllCrown and the Rookie flags use RA_Completed and RA_AllCrown. Matching "Content3" to package "C" and to achievement 10 means counting through the list by hand. This is easy to get wrong when editing achievements. I want the completion flags named after the package letter they track, consistent with the other flags. Which package unlocks which achievement must not change, and no other behaviour should change.

The achievement routine declares a completed flag and an all-crown flag for each Klotski package, and the same for the Rookie packages. Inside the loop over packages, when the index reaches the last level of a package, it checks that package's best move count against 9999. If the outer package is "Klotski" and the inner name is "A" through "E", it sets one of Content1_Completed to Content5_Completed. At the end, each completion flag unlocks an even achievement id from 6 to 14, and each all-crown flag unlocks the odd id after it, from 7 to 15.

The trouble is only the names. The crown flags use the package letter (A_AllCrown), and so do the Rookie flags (RA_Completed, RA_AllCrown). The Klotski completion flags use a number instead. So the declarations, the last-level checks and the unlock block all pair a letter with a number, and a reader has to work out that Content1 means "A". In the unlock block the lines alternate between the two styles, which makes a wrong pairing hard to spot.

I'll rename the five flags to A_Completed through E_Completed, so each completion flag sits beside the crown flag with the same letter. That matches the Rookie naming and keeps the declaration list, the checks and the unlock block consistent. I could instead rename the crown flags to the numbered style. That would mean changing more names and would move away from the Rookie pattern, and letters are what the data uses: the checks compare against the package names "A" to "E". A bigger rework, such as a table keyed by package name that maps to achievement ids, would remove the repeated conditions. But it changes the structure of the routine, and that is more than this task asks for. A plain rename carries almost no risk.

The flags are locals inside one method, so the rename touches only three places: the declarations, the five assignments in the last-level block and the five unlock calls. I need to keep each pairing exactly as it is now. Package "A" must still set the flag that unlocks 6, "B" the one for 8, "C" 10, "D" 12 and "E" 14. The conditions themselves, the string comparisons, the < 9999 threshold and the last-index test stay the same. Nothing outside this method refers to these locals, because they are local variables, so no other file needs to change. The new names must not clash with anything else in scope. I'll check that no other local or field in the class is already called A_Completed and the like.

The comment above the crown flags says they start true and are cleared by any uncrowned level. So a package name that never appears still grants the crown achievement. The rename does not touch that logic, and that behaviour stays exactly as it is. It is a separate question that deserves its own look, and I won't mix it into a naming change.

There is no new behaviour to test. What a test should pin down is that the mapping is unchanged. Given save data where only the last level of Klotski package "C" has a best move under 9999, the completion achievement set should be 10 and not 6, 8, 12 or 14. The same check should pass for each of the other letters. A test on the crown side and the Rookie side would confirm that they are untouched. If AchievementHelper can't easily be stubbed, a careful side-by-side read of the five pairings is the minimum check.